If every rival dealer, the hit target included, is killed before the player takes a hit job, that kill still counts toward the mission. Accepting the job then crashes, because no target is left. The early kill should pay nothing. Talking to the giver should simply drop the job with no error.

Right now Update checks WinCondition without caring whether the mission has begun. So a target killed while the offer is still pending can count as a win. Start then calls GetTarget again. By the comment, that throws when no rival dealer remains, and it also goes on to read target.Name and target.Gang straight away. I'll gate the win check on Started, so a kill before acceptance does nothing. I'll also make Start handle a null target from GetTarget: delete the initiator and return before anything touches the target.

I'll need to check that GetTarget really returns null rather than throwing when the pool is empty. The comment says it throws, so that may need adjusting too. Deleting the initiator should end the contact's behaviour once the talk starts, rather than leaving a half-started mission.

The test should kill all the rival dealers and confirm no "Leave the area." subtitle appears. Then it should accept the job and check that MissionHandler.Missions is empty and no "Eliminate" briefing shows.